The temperature protection validator no longer builds. The parameter status values used across the feature validators are being standardized so every feature reads the same way: errors are marked with a single Error state and a cleared or corrected parameter with Valid. This validator still uses the old upper-case names, and it relies on a blanket static import of the feature set to reach the DtlLock exchange tag. The validator should build against the new status names and keep exactly the same checks, messages and automatic corrections.

This validator sets `ParameterStatus.ERROR` whenever a device limit or a user value breaks a rule. That covers shutdown max below its device minimum, stop dimming max below its minimum, start dimming max equal to its minimum, values above their max, and start dimming plus the dim distance exceeding stop dimming. It also sets `ParameterStatus.OK` when the standardize step overwrites a value itself, such as pulling stop dimming down to shutdown minus the margin, or lowering start dimming by the excess. Now that the shared status names are changing, neither `ERROR` nor `OK` will resolve any more, and other validators are moving to the new names too: `Waiting` becomes `Unchecked`, `Crc` becomes `Error`, and `WrongValue` becomes `InvalidValue`.

The fix is a direct rename. Every `ERROR` becomes `Error` and every `OK` becomes `Valid`. I'm keeping the meaning exactly as it is. The error branches still set a status and a formatted message from `LocalizedText02` through `LocalizedText07`. The correction branches still clear `StatusMessage` to empty next to the `Valid` status. I'm not going to fold these into a helper or change which branch sets which status, because the aim is a like-for-like build fix and not a change in behaviour.

The second issue is the `using static Utility.FeatureSet;` import. This file uses it only to write `DtlLock.FeatureId` in two places: the check in validation and the second step of standardization. Other files are moving toward `using static Utility.FeatureSet;`. Importing every nested member of the feature set into a validator that needs one of them seems broader than needed, and it could probably clash with names in the `FeatureDriverTemperatureProtection` or `FeatureGenerics` namespaces. Since `using Utility;` is already present, writing `FeatureSet.DtlLock.FeatureId` is explicit and doesn't depend on how other files import the set. That is the option I'm choosing over keeping the static import.

I want to keep the edge cases intact. The DtlLock bypass has to behave the same way: when `FeatureViewModel.ExchangeTags` contains the tag, the stop-dim to shutdown margin is neither flagged nor corrected. The second standardization step also still runs when stop dimming is disabled, because it only checks `HasStopDim` and the tag. When stop dimming already equals shutdown, it still sets `Error` rather than moving the value. Otherwise it sets stop dimming to shutdown minus `StopDimShutdownMinimumMargin` and marks it `Valid`. The comments describe that subtraction as never going below zero, so `Convert.ToByte` keeps its current assumptions.

Other code still needs a look. Any remaining references to `ERROR`, `OK` or the other old names anywhere in the solution have to be renamed. Views or converters that map status to colours or icons should probably be checked too, especially where two old values such as `Crc` now both map to `Error`. The `ReadWriteStatus` values are changing in the feature scripts as well, but this file doesn't use them.

A test should run the validator and the standardizer on concrete models and check that the statuses match the old behaviour under the new names. One case is start 60, distance 10, stop 65: start dimming gets `Error`, and after standardization it becomes 55 with `Valid` and an empty message. Another is stop 78, margin 5, shutdown 80: stop dimming is flagged `Error` without the DtlLock tag. The same model with the tag present should not be flagged at all. Shutdown 80 should correct stop dimming to 75 with `Valid`, and stop dimming equal to shutdown should stay flagged with `Error`.